The date-parsing code uses DefYearToFillCentury, the default century-pivot year, as the February day limit just because its value happens to be 29. If someone changes that pivot setting, February dates break. The February day logic should stand alone, using the actual calendar day.

When a parsed day is above 28, the code checks whether the day/month is a valid date. For February it sets dy to DefYearToFillCentury and tries to build a DateTime. For a typed day, the fallback moves February to March when dy exceeds DefYearToFillCentury. The comment already admits that this reuses the pivot constant only because it equals 29. The two ideas have nothing to do with each other: one is a two-digit-year century pivot, the other is the longest February. Tuning the pivot would quietly change which day is tried and where the March rollover starts.

The fix is to write the literal 29 in both spots and drop the comment about the coincidence. I don't want a new named constant for something this self-evident. The pivot constant stays in place for its real use. Behaviour should not change while the constant is still 29.

A test should cover February 29 in a leap year and in a non-leap year, and a February day above 29 typed directly. Ideally it also checks that changing the pivot value no longer affects February parsing.